The command console that drives the game offers no safe way to get through a game round or a popup. Script exceptions that the engine catches and logs during a command go unnoticed, so a command can look clean when the game actually failed. Press, tap and key still reach the game while a native alert is open, although a real device would block them. Nothing says which lane has the green light. An open popup does not list the buttons it offers, and pressing a button inside a popup repeats its text on a separate line.

Right now a command's error is only what `Run` catches itself. `LastError` is cleared, the verb runs inside a try, and `Report` compares two `View`s. An exception raised inside a frame is caught by the engine and written to `Host.Output` as a line starting with "[Exception]". It never reaches `LastError`. Tests that run whole game rounds need that to count as a failure. So I will remember `Host.Output.Count` before the command runs. Afterwards I will scan only the new lines and turn the first "[Exception]" line into `LastError`. `Start` gets the same treatment around loading the menu. The scan begins at the recorded count, so an exception from an earlier command is not blamed on this one. It also stops once `LastError` is set, so an exception that `Run` caught directly still takes priority.

Native alerts are modal, and the harness currently ignores that. A "press" issued while an alert is up still runs the button's method on the game behind it. I will check at the top of the try, before the switch. If the verb is press, tap or key and `EtceteraAndroidManager.OpenAlertButtons` is non-null, the command logs that the alert must be answered with "alert <button title>" and returns. That return skips `Report`, which is fine because nothing changed. `Alert` itself should use the same test for whether an alert is open. The PluginView helpers `OpenAlertTitle` and `TextOf` are being removed, so this file has to stop calling them. `PopupText` will read `st.Text` directly, with the same empty check as before.

Game scenes now exist, and the most important state in them is which lane is green. `GameView.Lights()` returns null when no `GameManager` instance exists. `View` gets a `Lights` field. The full view prints it only when it is non-null. `Report` prints it only when it changes and the new value is non-null, so going back to the menu produces no spurious "lights" line.

For popups, the view shows the texts but not what can be pressed. I will add `View.PopupButtons`. It looks up `PopupManager`'s `currentPopup`, walks its children, and lists every shown object whose name is in a fixed table, each paired with the `PopupController` method it calls. The offers variants map to the same left and right logic, and Facebook and Twitter are also listed. The line appears only while a popup is open. I considered deriving the method list by reflection over each button's script, the way press resolves methods. A fixed table keeps the output stable and readable, and those names are what a user would type anyway.

The per-control line after a press also needs a guard. When the pressed object sits under a `PopupController`, its text change is already part of the popup line in the report. I will walk up the parents and skip the control line in that case, so the same text is not printed twice.

Tests should cover several cases. A command whose frames log "[Exception]" must end with `LastError` set, and an earlier exception must not leak into the next command. Press and tap must be refused while an alert is open, and the game state must stay unchanged. `alert` must work from the button list. Toggling the lights in a game scene must report the new lane colours, and the menu must not report them. An open popup must list only its visible buttons. The test helper's `Do` already asserts both on `LastError` and on the output, so game-round tests will catch any exception these paths raise.